The helper that reads the sample answer key, gives every key row 1 point in the points form and then grades a set of sheet images is private to the grading test class. Other test classes that need a graded session to start from would have to copy that whole UI sequence. That copying makes the steps drift apart whenever the key-reading or grading flow changes. The setup should live in one shared place, callable from any test class. The existing grading tests must keep their current behaviour and assertions unchanged.

Right now the grading test class holds a private ReadKeyAndGrade function. It starts the app through Ui.Start and clicks Form3's Button2. It picks t0_key_id00000.png in the open dialog and answers Dialog3 with OK. It then clicks LinkLabel1 and pumps for 300 ms. Next it presses Form6's Button4 and then Button1. Finally it chooses the given sheet files, clicks LinkLabel15, pumps again and returns the Form1. The body already leans almost entirely on the Ui module's helpers: Start, ChooseFiles, Reply, ClickLink, Pump and the Sheets folder.

Because it is private, nothing outside this class can reuse it. Any other test that wants graded output to inspect would need its own copy. I could make it Public Shared in GradingTests, but then other tests would depend on a test class. That is odd and ties unrelated fixtures together. The Ui module is where the shared driving helpers already live, so the function belongs there next to ClickLink and the others.

Inside the module the calls no longer need the Ui. prefix, and the parameter can take a broader name, files. The open dialog still receives every name joined onto Sheets. The helper itself does not check whether a name is really a sheet, so non-sheet pages still go through the run. The not_a_sheet.png test depends on exactly that. The comment should move along with the code, but only one copy of it should stay, because a doubled comment line is easy to leave behind when moving text. In GradingTests I delete the private function and point both call sites at Ui.ReadKeyAndGrade. SessionText stays local, since it only reads files from the session folder named by Form3's Label1.

No new test is needed, because this is a move with no change in behaviour. The two existing facts pin it down. The first checks the exact header and per-student rows of 採点結果.csv, which includes the all-1-point 配点 row. The second checks that the non-sheet page lands in ListBox3 and err_log.csv while the third sheet is still scored. If both still pass unchanged, the shared helper reproduces the old sequence.